Every place in the AWS IoT account configuration code that walks through a paginated list repeats the same long call. The call names the item collection, the continuation field and a lambda that re-issues the list request. This already appears six times across things, policies and certificates. It is hard to read, and copying it is error-prone: the wrong token field or request type could slip in unnoticed. I want each listing site to read simply as "all pages of this response", with the pagination details for each list kind written down in one place.

Right now each caller of the generic listAllPages helper supplies four arguments: the first response, a selector for its items (Things, Policies or Certificates), a selector for its continuation value (NextToken for things, NextMarker for policies and certificates), and a lambda that calls awsIoT again with a fresh request carrying that value. The thing listing uses a ListThingsRequest with NextToken. Policies use ListPoliciesRequest with Marker, and certificates use ListCertificatesRequest with Marker. The certificate combination alone appears in three places: listing, bulk removal and the single-certificate revoke/delete path. The policy combination appears twice.

The problem is duplication of knowledge, not behaviour. Each response type has exactly one correct way to fetch its next page, yet every call site restates it. If someone mixes up NextToken and NextMarker, or builds the wrong request type, the compiler won't necessarily catch it, because the selectors are just lambdas over the response type. Most of each line is pagination plumbing rather than the thing the method actually cares about.

I'll add three private overloads named listAllPages. One each takes ListThingsResponse, ListPoliciesResponse and ListCertificatesResponse. Each returns the full list by delegating to the existing generic helper with the right selectors and follow-up request. Overload resolution on the response type then picks the right pagination rule automatically, and call sites shrink to listAllPages(response). The return types are List<ThingAttribute>, List<Policy> and List<Certificate>. I'm assuming the generic helper returns a List of the item type, and that needs a quick check. If it returns an IEnumerable, the overloads need a ToList or a different signature.

I could instead have made a small table of pagination descriptors, or an extension method on the client. But overloads keep the change local to this class, need no new types, and read naturally at call sites. Giving them the same name as the generic helper is fine, because the generic version's extra parameters keep the calls unambiguous.

One subtlety is the null-conditional awsIoT?.ListThings() and awsIoT?.ListPolicies() used in the listing methods. The lambdas inside the new overloads call awsIoT directly, just as the existing lambdas do, so follow-up requests behave the same whether or not the client is null. The thing listing returns an empty list early before reaching pagination, though I should keep that early return intact. The policy listing has no such guard shown, so its behaviour with a null client is whatever it is today. I'm not changing that.

All six call sites switch to the new overloads. Downstream LINQ (Select on ThingName or PolicyName, the Where on CertificateArn, the foreach loops) keeps working because element types are unchanged. A test should fake the IoT client with two pages for each list kind and assert that all items come back in order. It should also check that the second request carries the token from the first response in the correct field: NextToken for things, Marker for policies and certificates. And it should confirm that a single-page response triggers no extra call.